The repeat-column and search-color check messages (different repetition symbols, missing color, missing symbol, invalid repeat-symbol order, multiple Jacquard search colors, nested search colors with the same repeat symbols) are filed under the pattern-oriented evidence category instead of the CAC category they actually belong to. Anything that groups, filters or displays evidence by kind therefore shows them in the wrong bucket. Every constructor of these messages should report them under the CAC evidence kind, so they appear together with the other CAC findings.

Each of the three CAC_DifferentRepetitionSymbolsInRepeatColumnMessage constructors passes EvidenceMessageKind.PatternCaC to the base constructor, along with CACheckMessageKind.CAC_DifferentRepetitionSymbolsInRepeatColumn and true. The three overloads take a single nullable pin, a single required pin with a query list, and an optional list of pin tuples. So the message kind already identifies a CA check, but the evidence kind places it under the pattern category. The sibling message classes have the same mismatch. The fix is to pass EvidenceMessageKind.CAC in every overload and leave the CACheckMessageKind, the true flag, the pin handling and the German DevelopmentMessage text unchanged.

I could make the base class derive the evidence kind from the CACheckMessageKind. That would touch shared infrastructure and possibly other message families, so it is a larger decision than this correction. Changing the argument at each call site keeps the fix narrow and consistent with how these classes are already written. It does have to cover every overload: if one is missed, messages built with that overload still land in the old category. The same edit applies across the sibling CAC_* message files, the nested-search-color one included.

Before I rely on EvidenceMessageKind.CAC, I need to confirm it already exists in the enum. I also need to check whether any consumer filters on PatternCaC specifically to find these messages, since such a filter would stop matching them. A test should build each message through all three constructors and assert that its evidence kind is CAC, while its check kind and pin positions stay the same as before.